Imported MIDI note times should follow the file's tempo map, including when the tempo changes partway through a track. If a note is converted with one fixed tempo, every note after the change starts and ends at the wrong time. Nothing currently guards this behaviour, so a regression here would go unnoticed. I want it covered so note start and end times stay correct across tempo changes.

The existing tests in this class only check the limits of `MidiLocalImport.Read`, such as the `ParameterZException` raised for 65 tracks. None of them look at the notes that `MidiRecordingStream` produces, so nothing pins down how it turns ticks into `TimeStart` and `TimeEnd`. No production code changes alongside this, so I expect the stream already uses the tempo map. The test's job is to lock that in. A naive tick-to-seconds conversion with one fixed tempo is exactly the regression it should catch.

I write a small track with the existing `File` byte helper. It sets a tempo, plays note 60 for 480 ticks, switches to half that tempo at the same tick the note ends, and plays note 64 for another 480 ticks. With the header's division (probably 480 ticks per quarter), the expected results are 60 from 0 to 0.5 and 64 from 0.5 to 1.5. A single-tempo reading would give 64 the wrong end time. Putting the tempo change at the note boundary also checks that the change takes effect for the event at that tick.

I construct `MidiRecordingStream` directly rather than going through `MidiLocalImport.Read`, so I can read its notes. That means parsing the bytes with DryWetMidi's `MidiFile`, passing its `TrackChunk`s, and building a part from `CreateModelId<Score>().CreatePart(InstrumentType.Unknown)`. This needs the DryWetMidi core and Veldetro song and score usings. The assertion compares (semitone, start, end) tuples, with the semitone as an int and the times as decimals.